The saved ship layout breaks when a mod inserts a new unlockable ahead of furniture that was already placed. Saved entries are matched to pieces by name or by unlockable ID. Once the IDs shift by one, a piece can pick up the entry that belongs to a different piece and snap to the wrong spot after the ship resets. A piece that was never placed, like a newly added lamp, can also take over a neighbour's saved position. I want every saved piece to come back where it was after a reset, even when IDs move. Unsaved pieces should stay put.

Today the layout lookups in HasSavedLayout, RecordAndSaveObject and the restore path accept an entry when its unlockableName equals the piece's name, or when its unlockableID equals the piece's unlockableID. Because of that "or", an ID match wins even when the names disagree. After an insertion, "Fern" can carry the ID that "Desk" was saved under. Whichever entry List.Find reaches first then decides the result. The new "Wall lamp", which has no saved entry, can grab a saved entry through its ID alone and get moved.

I don't want to drop the ID fallback. Pieces with an empty name, or entries saved before names were recorded, probably still need it. The fix is to allow an ID match only when the name can't settle the question. That means two things: no entry carries this piece's name, and no current unlockable holds the entry's own name. If the entry's name belongs to a live unlockable, that unlockable owns the entry, whatever its ID is now. This mirrors RestoreUnlockablesListValues, which resolves name first and ID second. When StartOfRound.Instance or its unlockablesList is null, I fall back to allowing the ID match. All three lookup sites share one helper, so they can't drift apart.

The test needs a few changes. The Furniture helper currently replaces unlockablesList each time it is called, so I make it create the list only if it is missing, and set unlockableID to the new index. Then I extend the test: place Desk and Fern, add "Wall lamp", and move it into slot 1 so the other IDs shift by one. After ResetShip, Fern and Desk should be back at their saved positions and the lamp should remain at the origin. The test gets a new name to cover this case.